The game's socket client misreads a frame when its 5-byte header arrives in more than one read. It should wait for the whole header before parsing it, so ping frames and others still get processed. A second connection attempt on the same client should also work.

In asyncReceive, while the state is RECEIVING_HEAD, any positive bytesReceived goes straight to packetInfo.readHeader(). That assumes all 5 header bytes are already in headerBuffer. TCP can split the header, for example 4 bytes then the rest. When that happens readHeader reads a partial header, packetLength is probably wrong, and the stream goes out of sync. The fix is to let packetInfo.bytesLeft count the header bytes read so far while in RECEIVING_HEAD. If it is still below 5, I re-issue BeginReceive into headerBuffer at offset bytesLeft for 5 − bytesLeft bytes and return. Only then do I call readHeader, which resets bytesLeft for the body. This relies on bytesLeft being 0 whenever the head phase starts, which I still need to confirm where the state is reset and on the first receive.

The connect callback's finally block sets allDone but never clears isConnecting. Probably this blocks a later Connect on the same client, so I clear it there on success and on failure alike.

A test should open a second connection to a local listener. It sends a ping frame (class 7) with its length bytes first, pauses, then sends the remainder, and expects the game's answer to come back.